The NVZ checklist data class, like other data-access classes, calls `Database.Add` to write each insert, update and delete to the audit log. That bare name no longer reliably means the log, so the build can break. These calls must keep logging exactly as before.

Today the update and delete paths call `Database.Add(GetType().ToString(), cmd)`. The insert passes `checklistYear` as the auto ID because the year is the row's key. The name binds only through `using RalveLia.Data.Logs`. The file also imports `RalveLia.Data.Db`, so a second `Database` or a clashing `Farm` from the db side probably makes these lookups ambiguous. That needs a look across the project.

I'll qualify each call as `Logs.Database.Add`. Inside `RalveLia.Data.Nvz`, the name `Logs` resolves through the enclosing `RalveLia.Data` namespace. That is lighter than dropping the `Db` import, which the class probably still needs. I'll also alias `Farm` to `RalveLia.Data.Db.Farm` so `Farm.` prefixes have one fixed target. The sibling Sheep, Cattle, Land, Contacts and Cts classes need the same edit. A test should confirm the build passes, that the insert still logs the year as its ID, and that updates and deletes still log with no ID.